Ending an endless run currently crashes. The player's achievement progress is never recorded, because recording a count and updating the run's result both throw not-implemented. The game needs to remember each achievement count per type. One-run records such as best score, coins, distance and bull jumps in one round should keep the highest value reached. Running totals such as score, coins, distance, bull jumps and games played should grow with every run. The game-over achievement screen can then show what a run changed.

Right now `PlayerStats.AddAchieveCount` and `UpdateRunResult` both throw `NotImplementedException`. There is nowhere to keep the counts either. The game-over achievement dialog needs a per-type table it can copy when a run starts and compare against when the run ends, so it can list each type whose value moved. So I'm adding a public `Dictionary<int, int>` keyed by the `eAchievementType` value cast to int. The dialog reads it directly and snapshots it with the dictionary copy constructor. An int key keeps that comparison and the sort of the changed types simple.

`AddAchieveCount` already takes an `isSet` flag. I read it as "this is a single-run record". In that case I store the larger of the old value and `num`. Otherwise I add `num` to what is there. A missing key starts from zero through `TryGetValue`, so a first record or first total needs no special case.

`UpdateRunResult` then feeds the run in. Score, coins, `DistanceTraveled` truncated to int, and `GamePlayer.JumpFromBullCount` go in twice each. The first pass goes to the single-game record types with `isSet` true, and the second to the cumulative types with `isSet` false. One more call adds 1 to the normal play-game count. This method must not credit coins to the wallet, because the result screen does that elsewhere and doing it here would pay twice. I'll note that in the doc comment.

Points to check and test:
- A record type never drops after a worse run.
- A total type sums across runs.
- The games-played count rises by exactly one per `UpdateRunResult`.
- When the dialog snapshots before a run and the run then ends, `GetChangedData` counts the types that moved.

Whether the table is saved with the profile still needs a look.